The table cell classes in the flow document code use method names that have nothing to do with what the methods do. AddWindow clones a cell, SplitDockingPane measures height, DetachMethod splits at a page break, and OrderSolution draws. That makes the string, image and form-XObject cells hard to read and extend. I want names that state each method's real job, applied the same way across the cell base class and every subclass.

In PdfFlowTableStringCell, AddWindow returns a copy built by the copy constructor. AttachMenu returns that copy with the text cleared. SplitDockingPane returns a height that is cached per width. DetachMethod returns the two parts of a split cell. OrderSolution calls InsertCondition and then draws. These are overrides of virtual members on PdfFlowTableCell, so renaming them only in this file breaks the overrides. The base declarations and the image and form-XObject cells have to get the same names in the same step: CloneCell, CloneCellEmpty, GetCellHeight, SplitCell and LayoutCell. The same applies to the AttachCommand property, which becomes UsesDefaultStructure. Every caller in the table layout code also needs updating, and I still have to track those callers down.

I am only renaming, not changing behaviour. The comment on height caching says that changing the content or font does not clear the cache until a different width is asked for, and that stays true. I'm making the base class partial at the same time, probably so its members can be split across files. One thing needs a look: CloneCellEmpty in each subclass still calls AddWindow internally. That call has to resolve, either by pointing it at CloneCell or by keeping a forwarding member in the base. InsertCondition is also unclear, but I'm leaving it for now. A test should check that a cell clones, measures, splits and draws exactly as before, and that an empty clone keeps its formatting but has no content.